The convoy mission only ever appears when someone types SPAWNATCURSOR mission, so it never happens in normal play. Its pirates are plain Cutter hulls that cannot fight, so the convoy can never actually be lost, and nothing happens if it is. The mission should start by itself at a city a player is near, on a regular category cooldown of about 30 seconds. The pirates should be real armed AI ships that can destroy the convoy. Losing the convoy should show a "Convoy lost" notice and end the mission without paying any reward.

Right now the Mission prefab is just an EventComponent with handlers, and nothing places it in the world except the console command. Its pirate spawn reuses the "Cutter" prefab with the Pirates faction. That is a bare hull with damage, faction and selection and no AI. The convoy spawn has AllSpawnsDiedEvent = "ConvoyLost", but nothing listens to that event. The existing test tells the convoy apart from the raiders by looking for the one Cutter whose faction is not Pirates. That only works because all three ships share the same prefab.

To make the mission spawn on its own, I'll put a SpawnComponent_CityCentric on the Mission prefab. It gets the Mission category, a 30 s cooldown, a wide CitySize range and RangeFromAnyPlayer of 500 to 2500, and I'll add the matching category cooldown to the world data. I'd rather reuse the existing city-centric spawner than write a mission timer. It already knows about cities and player distance, so the mission lands on the city itself. The pirates should come from the PirateRaider resource prefab, which is probably already an armed AI ship, and not from the bare hull. I'll bring SpawnDistance in from 300–400 to 100–150 so they reach the convoy quickly. The Cutter also has to be made Perceptible, or the AI pirates will probably never see the convoy as a target. ConvoyLost then gets a notification handler ("Convoy lost") and an End handler one second later.

For the first test I'll place the ship 1800 units from the city, toward the origin, on the flattened plane, which is inside the 500–2500 band. The test should pin down that the event appears between 30 and 31 seconds from the start and sits exactly at the city's flattened position. Because the pirates are no longer Cutters, the test can check that both AIControllerComponent_Ship spawns are Pirates and take the convoy as the single Cutter.

A second test covers the losing path. It spawns the mission at the cursor and waits up to 20 s for a "CONVOY LOST" notification. Then the event should disappear within 2 s, both pirates should still be alive, and Alice should have no credits, which proves the reward only comes from SpawnsDied.